On Mono, the drop-down columns in the calendar push dialog (reached from a rule profile's field list with the Calendar Push button) do not work as they do on Windows. Existing rows show a field's internal name, such as closeDate, where the user expects its label, Close Date. When a user picks an entry, its label is taken as the value, so the wrong text is saved. Stored rows should show their labels, and a picked entry should save its underlying value on Mono as it does on Windows.

Our combo box cell only overrides formatting to cope with NullableString and NullableInt32 values. GetFormattedValue unwraps a NullableString, deciding from the value in row 0, not rowIndex. ParseFormattedValue swaps in a StringTypeConverterExt when row 0 holds a NullableString or NullableInt32. Neither method uses DisplayMember or ValueMember. On Windows the base cell does that mapping itself. Mono's cell does not, so the raw value is shown as text and the chosen text flows back as the value. The fix belongs in the cell. Changing the dialog's data sources to plain strings would lose the difference between label and name, and every grid using this cell would need the same workaround.

So I will add a small lookup over the DataSource. For a value, find the item whose "from" member reads the same, then return that item's "to" member. Formatting maps ValueMember to DisplayMember before the existing unwrapping. Parsing maps DisplayMember to ValueMember and returns that result when it differs, otherwise it falls through to the converter logic. I compare with Convert.ToString so a NullableString matches its text. If the DataSource is not an IList, a member name is empty, or nothing matches, the value passes through unchanged, so other grids behave as before. On Windows the base cell probably sees an already mapped label and leaves it alone, but that still needs a check.

The test needs a way to choose a drop-down entry by its text, so I will add a helper to the test screen that begins an edit, selects the exact item, and ends the edit. The test opens Litigation Matter and goes to the third tab. It selects openDate and opens the calendar push dialog. Then it adds a row and picks Due Date, Close Date and Date. It checks that row 0 shows "Close Date" and saves. Finally it checks that the stored dueDate row has expression closeDate and type Date.